The game state code carries small bits of noise that make it harder to read. One call to the analytics singleton is fully namespace-qualified, a Java bridge variable has an unclear name, and a temporary variable is used only once. We want it tidied up with behaviour left exactly as it is.

Right now the scene-transition callback calls net.priririx.lines2k.GameAnalytics.Instance.TrackInterstitial() with the full namespace. Another file in the project already calls GameAnalytics.Instance directly, so the short form probably resolves here as well. I still need to confirm that a using directive or the namespace setup makes it visible in this file and that nothing else named GameAnalytics is in scope. The pause branch builds an AndroidJavaClass for "com.puzzles.game2244.Twodots" and stores it in a variable named jDemo, whose meaning is unclear. The method that re-applies the newest state copies gsQueue[0] into prevGameState and then passes that on.

I'll drop the namespace prefix, rename jDemo to cls to match the name I'm using for the same bridge calls in the ad UI, and pass gsQueue[0] straight to SetGameState. None of this changes behaviour. The same Java method, onGamePause, is still called only when the state is Pause, and the same queue element is still used. Nothing needs a new test. The checks that matter are that the project compiles, and that pausing and re-applying the last state behave the same as before.